Two GUI tests cover nearly the same scenario. Each builds a "Menu" screen with a button, activates the dock and simulates a mouse press. One checks that press and release reach the screen's handlers. The other checks only that the press starts the button's press animation. The duplicated setup makes the suite longer and harder to keep in sync. Fold the animation check into the press/release test so a single test covers handler dispatch and the press animation, and drop the redundant test.

Right now PressAndReleaseReachTheScreensHandlers builds a Menu screen, adds a button wired to handlers, steps a frame, activates the "Menu" dock, presses, and asserts plays is 1 and backs is 0. It then releases and checks the back handler. PressPlaysThePressAnimation repeats almost all of that: same screen name, same button name and size, same frame step and dock activation, same press position at ScreenHeight - 25. Its only extra is assigning onPressAnimation, an AnimationClip named "Push" with length 1, and asserting OnGetAnimPlaying after the press. The overlap is the problem. A change to the press setup has to be made in both tests, and the two can drift apart.

I'll set up the same clip on the button in the combined test, next to the signal wiring and before the first frame step, so it is in place at the same point as in the old standalone test. After the press step I'll assert OnGetAnimPlaying alongside the handler counts. Then I'll delete the standalone test and rename the surviving one to PressAndReleaseReachTheScreensHandlersAndPressPlaysItsAnimation, so a failure message still says what broke.

One thing to watch is whether giving the button a press animation changes handler dispatch. For example, release might be deferred until the animation finishes. That needs a look when the merged test first runs. If the release assertions start failing, the merge is hiding a real interaction and should be reconsidered. The merged test should pin down that one press both fires the play handler and starts the animation, and that release still reaches the back handler.